When the repayment-schedule grid on the credit form loads an empty result, the program still tries to select a row and position on a saved ID. The grid can report row 0 as current even with no rows. Empty result sets should load cleanly, with nothing selected.

Right now the refresh for gridGRAF_VOZVR checks only that CurrentRowIndex is at least 0. If it is, the code selects that row and calls VELVATIX.REFRESH.PositionInGrid with ds.Tables(0).Rows.Count and pID. The comment on the same test in the ZADOL grid says CurrentRowIndex is -1 when the grid has no rows, but the check itself never looks at whether the table has rows. With zero rows the code selects and positions in a grid that has nothing in it.

I am keeping the existing condition and adding a second one: ds.Tables(0).Rows.Count > 0. That count is the source the positioning call already uses. The same two-part test goes into the other grids on the credit and contract forms, each with its own dataset variable. A test should load an empty schedule and a non-empty one, check that nothing is selected and no error occurs in the empty case, and check that positioning on pID still works when rows exist.